The shared runtime library cannot be built and run as a Linux runtime. Its files import many engine, editor and Windows-only namespaces that it does not need. We want it to compile and start on Linux while Windows behaviour stays as it is.

This file imports a long list of namespaces: the plugin handler, language, setup, logging, server, script engine, advanced rule engine, OPC UA server, app server, phone, DB pooling, troubleshooting, options, cultures and cloud. Each import ties the library to another assembly, and some of those assemblies probably do not exist, or do not belong, in a Linux build. I will drop every import that nothing in this file uses. I am not keeping them "just in case", because each stale import is a dependency that the Linux target cannot meet. The sibling files get the same pruning. Their Windows-only UI calls, such as dispatcher use, app shutdown, the crash window and the tag picker hook, move behind an OnWindows guard.

With the set of imports changed, the unqualified name LicenseInfo probably becomes ambiguous, or resolves to the wrong type. Imports that stay, such as LicenseControl, may also expose a type with that name. A single alias to Kernel.ProjectInfo.LicenseInfo settles it at one place, instead of qualifying every use in the file. A build for both targets should confirm that no removed namespace was still needed, and that LicenseInfo binds to the Kernel.ProjectInfo type.